When a user stops a multi-entry footage extraction, the end-of-download handling still starts the next scheduled entry. On the last entry it still shows the "Downloaded" message and returns to Searched. A user-initiated stop should halt the sequence instead of behaving like a normal completion.

When an extraction entry finishes, the handler checks whether `m_selectedScheduleIndex + 1` is below the count from `GetExtractionInfoList()`. If it is, the handler increments the index and raises `OnStartStopExtractionEvent(true, ...)` for the next entry. Otherwise it calls `UpdateGUIBasedOnState(States.Searched)` and shows the "Downloaded" message box. Neither branch checks whether the user asked to stop. So a stop in the middle of a sequence is overridden by the next entry starting automatically, and a stop on the last entry looks like a successful download.

I will guard both branches with `m_state != States.StoppingDownload`. I guard the else branch too because the "Downloaded" message and the move to Searched are wrong after a stop, not just the auto-advance. This means that when stopping, this path does nothing. Some other code, probably the stop-completion handling, still needs a check to confirm that it moves the GUI out of `StoppingDownload`. Tests should cover a stop during a non-final entry (no next start event is raised) and a stop during the final entry (no message box and no state change here).